Some callers open the query window with no query name and no SQL, expecting it to list the current table (glbNomeTabela). The function currently requires both arguments, so those calls fail to compile. Calling it with no arguments should work and should fall back to the current table.

Today supConsultaTabela2 takes parNome and parSQL as required strings, and only parLargura and parBanco are optional. The body already handles an empty parSQL: it builds "SELECT * FROM " & glbNomeTabela. So the fallback exists, but callers have to pass empty strings to reach it. Other modules probably call it the VB6 way, with the leading arguments left out. The simplest fix is to make parNome and parSQL optional, each defaulting to "". That reaches the existing fallback without a new overload, which would only duplicate the signature. Positional and named callers keep working unchanged.

I need to check how an empty parNome is used further down, for example as a window caption, so that a blank name still gives a sensible window. A test should call supConsultaTabela2() with no arguments and confirm that the query is built from glbNomeTabela and that glbItemSelect starts empty.